Searching articles or contributors by a free-text term does not work reliably. The search field list for both points at an owner "Name" field that probably no longer matches the owner model. Search should work again across title, owner names, owner informations and theme label.

The helper maps a (type, Search) key to the property paths that a search term is matched against. For Article the list includes "Owner.Name", and for Contributor it includes "Article.Owner.Name", next to the UserName, FirstName and LastName paths and the Informations variants. My guess is that the owner entity has no Name property, so whatever turns these paths into a filter either throws or builds a query that EF Core cannot translate. That would break the whole search, not just that one field. I still need to confirm against the owner entity.

I could add a computed Name to the owner instead. But first and last name are already searched directly and through Informations, so dropping the stale path is the smaller and clearer fix. Every other entry stays as it is, including Contributor's own Fullname, Theme.Label and the OwnerId mapping. I also need to check whether other keys in this map refer to Owner.Name. A test should run an article search and a contributor search by an owner's first name and expect matching rows and no error.